The game-creation test still builds its multiplayer game with the old `GameMode.Multiplayer` value. It should use the custom multiplayer mode and also check that progression is blocked for that game. That way the test follows the mode split and guards against custom games counting toward player progression.

Right now the test creates a game with `Games.Create(GameMode.Multiplayer, PlayerType.Remote, PlayerType.AI)`. It asserts `IsMultiplayer`, `IsAuthority` and `IsMasterClient`, then checks turn priorities 0, 1, 2, a `RemotePlayer` in the Player2 slot, and three heroes. Multiplayer games now probably have a custom variant whose results should not advance progression. The test has to use `GameMode.CustomMultiplayer` and pin down that `ProgressionBlocked` is true alongside the existing flags. I am folding this into the same `Assert.True` conjunction instead of adding a separate assertion. That keeps the test's style, though a failure will be less specific about which flag broke.

The rest of the block stays as is: priorities, remote player type and hero count should not depend on whether the mode is custom. I still need to check that `CustomMultiplayer` and `ProgressionBlocked` exist on the game types. I should also check whether the plain `Multiplayer` value remains elsewhere and needs its own coverage for progression not being blocked.